The hero equipment bag sorts items by type and puts items of the shown hero's own type first. When two items both belong to that hero's type, the comparison says each one comes before the other. The sort order then becomes inconsistent, and the sort may scramble or throw. Two items of the hero's own type should compare consistently, so the sort stays well defined.

In CompareByType on IcHeroEquipManage, an earlier check can already return -1. After that, the method returns -1 whenever objX's m_pItem.m_iMetier equals m_NowRole.GetTypeId(). Otherwise it returns 1 when objY's metier matches. It never checks whether both items match. When two items share the hero's type, compare(x, y) and compare(y, x) both give -1, which breaks antisymmetry. A sort that relies on this comparer can give an unstable order or reject the comparer outright.

My fix puts the "own type first" rule into effect only when exactly one item matches. When both match or neither does, control falls through to whatever ordering comes after these branches, which should then tell them apart or return 0 the same way in both directions. That part still needs a look. I'm not special-casing "both match" with an early return of 0, because that would skip the later ordering and lose any tie-break.

For the test, I enter the city, open the bag panel, and wait until m_NowRole is set. Then I take the backpack's weapons, which probably come from born.txt, and set their m_iMetier to the shown hero's type id, since no table row gives that naturally. CompareByType is private, so I call it through reflection. The test then checks that compare(a, b) is the negation of compare(b, a).